The hot-folder listener misbehaves under real conditions. Files can arrive while a message is being taken from the pending list, and that list is not protected. A file that its writer still holds open makes the read fail instead of being picked up later. Files shorter than four characters produce a header padded with junk. Near the end of a file, the reader adds characters that are not in the file. Any file that lands in the folder should be read exactly as written, once it can be opened, without stray characters. Content that fails to parse should not be passed on.

`OnCreated` runs on watcher pool threads and calls `_files.Enqueue` directly. Meanwhile `WaitForConnection` checks `_files.Count` and then calls `Dequeue`, and neither side takes a lock. The comment on `_files` already says `Queue<T>` is not thread-safe. I'll take a lock on `_files` for the enqueue. On the reading side, the count check and the dequeue go into a single locked step that sets `_CurrFilename` to the next name or to null. Keeping the check and the take inside one lock is what matters; wrapping only `Dequeue` would leave the race open.

Opening the `StreamReader` right after the creation event often hits a file the writer has not closed yet, and the `IOException` propagates. I'll catch `IOException` only when `File.Exists` is still true. In that case the name goes back into the queue under the lock, and the method returns null so a later call retries it. Putting it at the back lets other ready files go first. A file that has vanished still throws, because retrying it forever would be wrong. I still need to check how the caller treats a null return. It probably matches the path where nothing is waiting.

Both `Read` calls ignore their return value. For the header, a file under four characters leaves zero characters in `buffer`, so `_MessStart` gets padding. I'll build the string from the count actually read. In the per-character loop, a read at the end of the file returns 0 but `buff` still holds the previous character, so it gets appended again. Appending only what was read fixes that. Once nothing is appended at the end of the file, a short `text` would never reach length 4, so the check also has to trigger on `_CurrStream.EndOfStream`. Without that, the loop never ends.

On the parsing side, a failed parse should null out `msg` so a half-read message isn't forwarded. Tests should cover:
- files created concurrently with dequeuing;
- a file held open by its writer being requeued and then read once it is released;
- a file with fewer than four characters;
- the final message ending exactly at end of file with no repeated last character.